`/organize` only understands item names, so there is no way to tidy all two-handed scrap together. Players want a "2h" category word that works with both `/organize set 2h` and `/organize 2h`: one saved spot, and every two-handed item moved there at once.

Today the organize filter takes the bare argument, applies `ItemNameResolver.ApplyAlias`, normalizes it, and keeps only matched items whose normalized `itemName` contains that string. "2h" is not part of any item name, so it matches nothing and probably gets rejected as an unknown item. Two-handedness is a flag on `itemProperties`, not a name, so an alias is the wrong tool. Instead, when `TryCategory` recognises the argument, the filter should test `IsTwoHanded` on each object and skip the substring check. Name filtering and the existing shell filter must behave as before.

The set path needs a look too. `/organize set 2h` has to store a spot keyed by the category, not by an item. I also need to check what wins when an item has its own spot and also belongs to the category.

The test marks the Gold bar as two-handed and places it at (6, 0, 0). It then runs `/organize set 2h`, moves the bar to zero, and expects "Organized 1 item(s)." with the bar back at (6, 0.03, 0). The existing "Unknown item \"bogus\"" reply must still hold.